When two page types from the same assembly load their localized texts, the second page gets the first page's text coordinate. That is because the coordinate history is keyed only by the assembly, so the second page shows the wrong resource's strings. Each page type should always get its own coordinate, including when it is loaded again from history.

Today `LoadLocalizationCoordinate` looks up `TranslateExtension.LocalizationCoordinateDictionary` under the assembly's simple name. `LocalizationCoordinate` sets `UniqueId` to that same name in both constructors, even though its `ResourceId` is the type's full name. So once `AppInformationPage` has loaded, a later call for `NotImplemented` finds the key already present. It then activates the coordinate whose `ResourceId` points at the other page's resources. The doc comments even describe this sharing as the behaviour. I could switch off history per call with `useHistory`, but that throws away caching for everyone. The real fault is the key.

I'll build the key from the type's full name plus the assembly's simple name. I'll make `UniqueId` the resource id plus the assembly name, so the two stay consistent and two assemblies with like-named types don't collide. Both constructors change, and the doc comments need rewriting. A null type still clears the active coordinate. Anything else reading `UniqueId` as just an assembly name probably needs a look.

The test should load `AppInformationPage`, then `NotImplemented`, then `AppInformationPage` again. Each time it should assert that `ResourceId` equals that type's `FullName`. The third call pins down that a history hit returns the right entry.